The `Export` attributes across the mobile and common projects declare per-resolution lifetimes inconsistently. They mix the `InstanceKind.Transient` name, a static-imported `Transient`, a lifetime placed after the type, array or `As =` forms, and different argument orders. These registrations should all use one uniform per-dependency lifetime spelling, so they read the same and stay easy to search and maintain.

Today `ElronexManageAccountsViewModel` is registered with `[Export(InstanceKind.Transient, typeof(ElronexManageAccountsViewModel))]`. Other exports say the same thing in several ways: `Transient` through a `using static`, the kind placed after the type as in `Export(typeof(X), InstanceKind.Transient)`, `new []{ typeof(...) }`, and `As = typeof(...)`. The intent is the same everywhere: a fresh instance for each resolution. The spelling is not. I am settling on `InstanceKind.PerDependency` as the first argument, then an optional contract name such as "Chart" or "Copy", then the exported types. A one-off rename in this one place would not fix the mix.

For this view model, only the kind name changes. The exported type stays the same. Other files need the same treatment. One of them also needs a `using Core.Container.Attributes;` so that `InstanceKind` resolves. Wherever `Transient` is static-imported, I still need to check whether that import becomes unused. A test should confirm that resolving `ElronexManageAccountsViewModel` twice returns two distinct instances.